The test preview has three problems. First, shuffling options twice within the same millisecond gives the same order, so question or answer orders repeat. Second, for text-based question forms (the default form and audio-to-text), the option labels show the full stored value, including the resource path prefix, instead of just the option text. Third, a checked radio answer is kept only until the user moves to another question, so an answer made on the last question viewed can be lost. Shuffles should be independent, labels should show clean text, and answers should be saved right away.

The shuffle helper copies the input into newList1 and draws items out at random into newList2. It uses a Random seeded with DateTime.Now.Millisecond, and the comment already admits the flaw. That value only ranges over the milliseconds within a second, and two calls in the same millisecond share a seed and so produce the same permutation. When options for several questions are shuffled back to back, that is likely to happen. I want each call to get its own seed. Seeding from Guid.NewGuid().GetHashCode() is a simple per-call source. Keeping one shared Random field would also work, but it brings thread-safety questions that a local seeded instance avoids, and it changes nothing else in the method. The bound comment on Next stays true.

In the option-rendering code, the text branch (TemplateForm is default or AudioToText) assigns test.Selected[i] straight to Label1 through Label4. The image branches use the same strings as image sources, so the stored values probably carry the ResourcePath prefix, and the text labels show it too. I strip the prefix by taking a Substring from ResourcePath's length, and fall back to 0 when ResourcePath is null so the text is shown unchanged. The image branches keep the full path. One edge case I still need to check is whether every text option really starts with ResourcePath. A shorter string would make Substring throw, and one without the prefix would lose leading characters. I'll confirm how Selected is filled before relying on this.

OnBehaviorPropertyChanged now only records the sender in _recordRadio, and the save happens on navigation. The fix is to call RefreshAnswer as soon as a radio changes. That method probably writes _recordRadio into the current question. I guard the call with _tests.Count > 0, since there is no current question to write into before any tests load, and behaviour events may fire during setup. I need to check that RefreshAnswer is idempotent, because the navigation path probably still calls it too. Saving twice should be harmless, but if it appends rather than overwrites, I'd see duplicate answers.

Tests should check three things. Two shuffles run in quick succession should not always give the same order. Text labels should show option text without the resource prefix, and should be unchanged when ResourcePath is null. Checking a radio on the last question, without navigating away, should leave that answer stored on the question.